The project no longer compiles. Several call sites pass named arguments that their methods don't have, or leave out arguments that have no defaults. The limb and banking helpers on the species base class are among those affected. The build needs to compile again without changing behaviour.

Right now `Leg` requires `phaseOffset`, even though `bend`, `yaw` and `flatFoot` already have defaults. `Bank` requires both `amount` and `max`. Callers were probably written against shorter forms, so any call that leaves these out fails to compile. Elsewhere, callers name parameters like `buttress:` or `fingers:` that `Leg` never had. I'll fix those callers to use `flatFoot:` rather than invent new parameters that would do nothing. I'm giving `phaseOffset` a default of 0, which matches the arms' existing explicit 0f. `Bank` gets 0.01 and 10 as its defaults.

Existing callers that pass every argument keep their behaviour, since defaults only fill in what is omitted. I still need to check that no remaining caller of `Bank` expected different values when it dropped arguments. The same pattern of added defaults and corrected names runs through `Spawn`, `TakeDamage`, `Deal`, `Fill` and the volley methods. The real test is a clean compile, plus a check that the gait and banking of the species look unchanged.